Promotions tied to a generic product (genProductId) are not being applied to items in the catalog. They only take effect when the promotion also names the exact item, which defeats the point of a product-level promotion. A second problem: when an item's price differs from the promotion value, its price is always wiped to zero, even when the item has a real price. Finally, the simplified catalog custom field is skipped for customers whose cart kanban flag is explicitly off. Product-level promotions should apply, priced items should keep their prices, and the simplified catalog should work for those customers.

The filter that builds itemPromotionBanner accepts a promotion if its itemId matches, if its genCatalogoId matches, or if its genProductId matches and its itemId also matches. That last clause adds nothing, because an itemId match already passes through the first branch. So a promotion defined only by generic product never reaches items that share that genProductId. I'll drop the itemId requirement from that branch so a genProductId match is enough on its own, the same way the genCatalogoId branch already works.

In both price-comparison blocks, the `if (newItem.price == 0)` has no braces. Only the BeginInvokeOnMainThread/DisplayAlert call belongs to it, and `newItem.price = 0` runs every time the formatted sale values differ. That zeroes the price of any item whose price differs from the promotion value. The indentation puts the assignment at the same level as the if, not with the alert, but I'll wrap both in braces. Assigning zero when the price is already zero is harmless. Any priced item that differs now keeps its price, and the later priceWithDiscount calculation works from that real price. I'll fix both copies so they behave the same.

The custom-field check tests `customer.applyCartKanban == null`. That means a customer whose flag is explicitly false never gets FL_CATALOGO_SIMPLIFICADO handling. I'll compare against false instead. If applyCartKanban is a nullable bool, null will now be excluded, which changes the outcome for customers who have never set the flag. I still need to check the property's type and how it's loaded to confirm null doesn't occur for those customers.

Tests should cover these cases. A promotion with only a genProductId should apply to every item with that genProductId, whatever its itemId. An item with a non-zero price that differs from the promotion value should keep its price and show no alert. A zero-price item should still trigger the support alert. A customer with applyCartKanban set to false should get the simplified catalog ordering path.